The reply path for private messages is hard to follow because of its local variable names. In the reply routine, the local called userID is actually the other party whose inbox is being patched, and a local called SenderUserID is really the replier. That name shadows the pm.SenderUserID property used a few lines away and is easy to confuse with it. In the outbox paging method, the block variable has an inbox-style name. Rename these so each name says whose data it holds, and keep the behaviour exactly the same.

In the reply routine, userID is first set to pm.ReceiverUserID. It is then set to pm.ReceiverUserID again if the replier (pmPost.UserID) is the original sender, and to pm.SenderUserID otherwise. That value is used to fetch the inbox block and the unread count before ReplayPrivateMessage runs, and to write both back into the cache afterwards. A second local, SenderUserID, holds pmPost.UserID and is used only for the outbox: fetching the outbox block and writing it back under GetCacheKey_PrivateMessageOutbox.

The logic is correct. The problem is readability. userID says nothing about which side of the conversation it is. SenderUserID is worse, because the same method also reads pm.SenderUserID, which means the original sender, not the replier. A reader can easily think the outbox update goes to the thread starter. The comment above the block already has to explain that SenderUserID "holds the replier", which is a sign the name is wrong.

I'll rename userID to otherUserID and SenderUserID to replierUserID, and update every use. That covers the inbox fetch, GetNoReadCount, the two inbox-side AddOrReplace calls, and the outbox fetch and write. The comment then only needs to say the outbox update goes to the replier, without explaining the variable.

I considered also tidying the redundant branch. The initial value equals the true branch, so the whole thing could become one conditional expression. I'm leaving its structure alone. This change is about naming, and a pure rename is easier to review and clearly keeps behaviour the same. The lowercase start on replierUserID also matches how locals are named elsewhere in the method.

In GetPrivateMessagesFromOutbox, the local holding a BlockPagingData of PrivateMessageOutboxItem is called pmib, which looks like "inbox". The reply routine already calls the outbox block pob, so I'll use pob here too. It is used in both the cached branch (pages below CacheablePageCount) and the provider branch, and for TotalRecords, so all those references move together. Nothing outside these methods refers to the locals, so no other file needs to change. The only thing to check is that the compiler is happy with no leftover references to the old names.

Since behaviour must not change, existing tests should already cover it. If I add one, it should pin down the routing in a reply. When the original receiver replies, the original sender's inbox cache entry and unread count should be refreshed, and the receiver's own outbox cache entry should be refreshed. When the original sender replies, the receiver's inbox and the sender's outbox should be refreshed. A paging test on the outbox should check that TotalRecords comes from the same block on both sides of the CacheablePageCount boundary.